The companion code defaults and compares orders and combat modes with bare integers: 0 for follow, 1 for the default combat mode. Readers have to trust comments to know what those numbers mean, and the code silently goes wrong if the enums are ever reordered. Defaults, resets and follow checks should name the enum values they mean, with no change to behaviour.

Right now the ZDO helpers read OrderKey with a fallback of 0 and CombatModeKey with a fallback of 1. The reset writes 0 to OrderKey. CompanionRecord starts Combat at 1. CompanionKeeper and CompanionSpawner test record.Order against 0, and the spawner falls back to 0 when the guard world doesn't match. The comments ("Zero is the follow order", "An unset mode reads as 1") are the only link between these numbers and CompanionOrder.Follow and CombatMode.Defensive. That coupling is fragile, so I'll write each site as an int cast of the enum member instead.

I'm keeping the int storage, because the ZDO and the saved record hold ints. Changing the types would reach into serialization, and this is meant to be a readability change only. The casts should give the same values as today, provided Follow is 0 and Defensive is 1, as the comments imply. I still need to confirm that against the enum definitions. A test should check that a blank ZDO reads back as Follow and Defensive. It should also check that a reset ZDO reads back as Follow, and that a record from another world spawns following.